The dashboard totals miss invoices: anything dated on the last day of the month or of the fiscal year with a time after midnight is left out of the monthly and yearly figures. Failed saves and deletes also leave things inconsistent. A received invoice whose save fails still shows in the list. A delete whose save fails has already lost the attached file. A failed accounting export leaves partial files in the temp folder, and a successful one leaves a copy of the ZIP there. Totals should be correct, and failures should leave the screen, the database and the disk in agreement.

The totals method builds an inclusive range. For the month it runs from firstDayOfMonth to firstDayOfMonth.AddMonths(1).AddDays(-1). For the fiscal year it runs from FiscalYearStartDate to one year later minus a day. Both Factures and FacturesRecues are then filtered with <= on that last day. That bound is midnight of the last day, so an invoice dated later that same day falls outside the range. I switch to a half-open range ending at the first day of the next month or the next fiscal year, and filter with <. That counts every instant of the last day and still excludes the next period's first day at 00:00. The comments describing the February and July examples need to say "excluded" at the new bound.

When a received invoice is added, the code adds it to the context and to the bound FacturesRecues collection before SaveChanges. If the save throws, the catch only shows a message. The entity stays visible and stays tracked as Added, so a later SaveChanges could quietly try to insert it again. In the catch I walk _context.ChangeTracker.Entries<FactureRecue>(), keep the ones in EntityState.Added, detach each one and remove its Entity from FacturesRecues. I take a ToList first because detaching changes what the tracker enumerates. I use the tracker instead of the local newFactureRecue because that variable lives inside the add branch, and the tracker also catches any other pending add. EntityState needs the Microsoft.EntityFrameworkCore namespace imported. This only covers adds. The edit branch is not touched here.

On delete, the stored file is removed before the database row. If SaveChanges then fails, the row still exists but its file is gone. I move the file deletion inside the try, right after SaveChanges succeeds. A file error still shows its own message, and the row stays deleted. The row is taken out of the bound list before SaveChanges. I should check that SelectedFactureRecue is still set when the file is deleted afterwards, since a list binding could clear the selection.

In the export, the ZIP is built in the temp folder and then File.Copy is used to put it at the chosen path. The temp copy is left behind. File.Move with overwrite set to true puts the file at its destination and leaves nothing in temp. Cancelling the dialog still writes nothing at the destination. On an exception, the catch currently only shows a message. I delete tempExportPath recursively there, wrapped in its own try so a cleanup failure cannot hide the real error. I also need to look at what the existing finally block does with that folder so the two don't clash.

Tests should pin down several cases. An invoice dated on the last day of the month at an afternoon time counts in the monthly total, and one dated at 00:00 on the first of the next month does not. The same holds at the fiscal-year boundary. A save failure on a new received invoice leaves it neither in FacturesRecues nor tracked as Added. A failed delete save leaves the file on disk. A successful export leaves no ZIP in the temp folder, and a failing export leaves no tempExportPath directory.